The full DTOs for request templates, sample types, plate types and worksheet types are moving to a version property named `ObjectVersion`, replacing the generic `Version`, so that the object's version number is clearly separate from any other "version". The request template service still reads and writes `Version` everywhere: loading children, creating a new version, saving, and updating the stored record. It needs to use `ObjectVersion` throughout, with loading, versioning, saving and favourites copying behaving exactly as they do today.

This file builds and persists request templates around the DTO's version. The loader uses `lLastObjectDTO.ID` and its version to fetch locations, sample types, info profiles, child requests and assigned layouts. The new-version path saves the source version in `lOldVersion`, takes the next version from `VersionValidator.GetNextPossibleVersion`, throws `GetMaxVersionRequestTemplate` below 2, inserts the record, looks it up with `FindFast`, and reinserts every child collection against empty old lists. It then copies favourites and, when the gap to `aVersion` is greater than 1, standard-property translations. The save path checks `Version.Value = 1` with ID 0 to detect an unsaved template, queries `RndvRt` for the editable row, and updates each collection. `UpdateRequestTemplateRecord` also uses `FindFast` on ID plus version. Every one of these reads or writes the DTO's `Version`.

The related changes in the sample type, plate type and worksheet type services make the same switch to `ObjectVersion`. So the DTO side is probably being renamed in a shared place, and this file must follow or it stops compiling. The work is a mechanical rename of every DTO version access here. No logic changes: the type stays `Decimal?`, the `< 2` check and the `- aVersion > 1` arithmetic stay as they are, and nullable comparisons behave the same.

I could keep a `Version` alias on the DTO that forwards to `ObjectVersion`, which would leave this file untouched. The sibling services are renaming their call sites, though, and an alias would leave two names for one value with no clear owner. It would also still expose the name the rename is meant to retire. Renaming each use keeps this service consistent with the others.

I have to watch where "version" is not the DTO property. In the editable-row query, `lRt.VERSION` is the record's column and stays; only `aOldRequestTemplate.Version` on the right-hand side becomes `ObjectVersion`. The `aVersion` parameter, the `VersionValidator` call, `GetNextPossibleVersion` and the local `lOldVersion` are not DTO members and keep their names. `lOldVersion` must still be captured before the property is overwritten, or the audit base version and the favourites source would be wrong. The new-template check keeps `.Value` on the nullable version, so a missing version still fails as before. In `CopyFavorites` on the save path, both the old and the new template's versions switch.

Other places probably still use the DTO's `Version`: the insert helpers such as `InsertRequestTemplate`, `MultiLanguage` if it reads the version through reflection, comparers built from the DTO type, and any client or mapping code that names the property. A search for `.Version` on these DTOs across the project is needed. The old name may also appear in serialized payloads, so front-end bindings need a check.

Tests should pin down behaviour rather than the name. Creating a new version from an existing template should produce the next free version, reject a next version below 2, and carry locations, sample types, info profiles, child requests, access rights, layouts and favourites onto the new version. The translation copy should run only when the new version is more than one above `aVersion`. Saving a template with version 1 and ID 0 should get a fresh ID and insert all children without comparing against the old lists. Updating an existing template should still find its stored record by ID and version.